The test suite has the same SQLite query helper copied into several test classes. The catalogue tests and the order editor tests each open a local database file, bind positional parameters, and read every row into arrays. The server fixture does nearly the same thing for the server's own database. I want a single shared way to run these queries so the copies cannot drift apart and test classes no longer depend directly on the SQLite package.

At the moment `CatalogueTests.Local` and `OrderEditorTests.Local` each build a `SqliteConnection` on the app's `zenrorix.db3` with `Pooling=False`. Each binds `$1`, `$2`… from its arguments and copies each row into an `object[]`. One small difference is that one builds the command with `CreateCommand` and the other with `new SqliteCommand`. `ServerFixture.Rows` repeats the same loop against `"Data Source=" + Db`, so the only real variation is the connection string. I'll lift the body of `Rows` into a public static method on `ServerFixture` that takes the connection string. `Rows` then becomes a one-liner over it, and both `Local` helpers delegate with their existing strings. I'm keeping the `Local` signatures so no test body changes. I'll also drop the `using Microsoft.Data.Sqlite` from both test files.

Keeping `Pooling=False` in the callers' strings matters. With pooling on, the file handle would stay open after the app run, and that could interfere with later runs or cleanup. The server's string stays exactly as it was. Nothing new needs a test. The existing catalogue and order editor tests already cover the helpers, and they should pass unchanged.